The codebase is moving from the Telvovo namespaces to Yummy, and the payroll code, including the single touch payroll event view model, still imports and declares Telvovo ones. The employee validators now report their result through a tuple whose pass flag is named IsValid, so callers that read the older field name no longer build. Payroll and STP code needs to compile against the renamed namespaces and the new result shape. The way missing or invalid payee tax office details are filled in before lodgement must stay exactly as it is now.

Today STPEventEmpViewModel lives in Telvovo.Payroll and pulls in Telvovo.Contractors, Telvovo.Employees and Telvovo.Payroll.Stp. Its FixMissingATOInfo helper calls Employee.ValidateTFN, ValidatePostcode, ValidateDoB, ValidateAddress, ValidateState and ValidateSuburb and reads the lowercase valid member of each result. If a check fails, it writes a fallback into the field: a fixed TFN of 111111111, the employer's business postcode, street, city or parsed state, or 1 January 2000 as the date of birth. In Yummy.Employees, each Employee validator returns (bool IsValid, string Description), so every read of .valid here has to become .IsValid. The using directives and the file-scoped namespace also switch from Telvovo to Yummy.

This is a rename and nothing else. I keep the conditions and the fallback values the same. ParseState is still read through its state member. The existing comments still hold. A null business postcode still leaves PayeePostcode null, and the employer's state is taken without checking that it parsed. The fallback TFN is in the exemptions list of the new ValidateTFN, so it passes. The postcode check passes for any non-blank country that is not Australia. A blank country still needs four digits.

The other payroll, punnet issue and STP sender files move their Telvovo imports at the same time. The week and season types become YummyWeek and YummySeason there. Any remaining Telvovo references, and other readers of .valid, probably still need a look. A test should call FixMissingATOInfo on a payee with empty details and an Australian employer. It should then check that the TFN, date of birth, address, suburb and postcode all pass their validators afterwards, and that fields which were already valid are left untouched.